Right-clicking a convertible element does not show the 'To arc' and 'To polyline' conversion options. The items are added only when the menu is completed for the diagram root, not for the element itself. They should appear on the element's own context menu, where users look for them.

In CompleteContextMenu, this class calls the base implementation and then adds the 'To arc' / 'To polyline' setup only when context equals ContextMenuContext.Root. The enum has a separate Element value for "the menu of a diagram element". So the conversion items are tied to the root menu and never show up on the element's own menu. The fix is to test for ContextMenuContext.Element. I considered accepting both values, but the conversion acts on this element, so offering it from the root menu makes little sense. Sibling classes have the same wrong gate, one on Root and one on LogicalCanvas, and I'm switching them to Element too.

The CanBeConverted guard stays in place, so non-convertible shapes still get no items. Two using directives in this file, the licensing namespace and the DesignUtility alias, look unused, so I'm dropping them and will rebuild to confirm nothing still depends on them. A test should complete the menu with Element for a convertible object and expect the conversion items. It should also complete the menu with Root and expect none of them added by this override.